The view model uses unclear names in two places. A local variable is called `str`, and it holds the previous port-protocol entry string. The private field behind `CloseWindowEvent` is called `tt`. Neither name says what it holds, which makes the refresh logic and the close-window wiring harder to follow. The names should be renamed to describe their purpose. Behaviour must stay exactly the same.

Today, when `DataSourceType` is "PortProtocolEnter", the refresh code saves `devicedataList.EnterPortProtocolStr` into a local `str`. It then rebuilds that string from `PortProtocolEnterList`, falling back to "无". It clears the positive and negative flow-statistics collections only if the old value differs from the new one. Separately, `CloseWindowEvent` uses explicit add/remove accessors that forward to a private delegate field named `tt`. `CloseWindow` invokes that field after a null check. Both names hide intent. I rename the local to `enterStr` because it holds the previous enter value. I rename the field to `_closeWindowEvent`, which matches the underscore style of nearby fields such as `_closeCommand`.

This is a rename only, so it keeps the explicit accessors and null check. The declaration of `tt` sits in the fields region of another file of the class. It changes with this file, and nothing else probably refers to `tt`, but a search should confirm that. A test only needs to show that subscribing to `CloseWindowEvent` and calling `CloseWindow` still fires the handler. It should also show that the statistics clear only when the entered port-protocol string changes.